In the forge panel's gem-inlay view, clicking an empty gem slot is treated like picking a gem, and pressing the remove-all-gems button with no item in the inlay slot still tries to proceed. Both should be ignored, and the button should tell the player why.

Right now OnClickInlayBagItems2 goes straight into its loop over guiBagInlay, which enforces a single selected gem, without checking whether the clicked GuiBagItem holds anything. An empty slot therefore takes part in selection as if it were a gem, and OnClickBtnChange probably ends up sending whatever is selected. OnClickBtnDebus likewise starts removing every set gem without confirming that inlayItem.bagItem exists. With no item there, it probably fails or sends a meaningless request. I will return early when gbi.bagItem is null. For the remove button, I will instead show a pop tip using the language entry "forge9" from the "newpanel" section, with type SYSMSG_TYPE_RB1, before returning. That way the player knows an item has to be placed first. The empty-slot click stays silent because it is just a missed click.

I still need to confirm that "forge9" holds suitable wording for "place an item first". A test should check that clicking an empty inlay slot leaves the current selection unchanged. It should also check that pressing the remove button with an empty inlay item shows the tip and removes nothing.